Code that builds a transaction, such as taking a work order deposit, cannot assign the cashier employee object directly. Transaction's CashierEmployee can only be read. Callers have to reach past it and set the raw Cashier id instead. Assigning an Employee should be enough to record the cashier.

Right now CashierEmployee on the transaction entity is a getter only. It resolves the parent Employee through GetParent using CashierEntityColumn. Any caller holding an Employee has to know that the underlying column is Cashier and copy the EmployeeId over by hand. The new deposit flow will want to stamp the cashier on a transaction, so a setter belongs on the navigation property itself. One option would be to assign the parent through some relation API. The simplest approach is to write the key: set Cashier to value?.EmployeeId. That keeps a single source of truth, and the getter then resolves the new parent on its own.

Null needs care. Assigning null should clear Cashier rather than throw, and the null-conditional handles that, assuming Cashier is a nullable long as it is in procAudit. A test should check two things. Setting an employee makes CashierEmployee return that employee. Setting null clears Cashier.